The Current Tax Liabilities/(Assets) screen works out the current year's provision as a flat banded rate on the period's business profit. It ignores the losses set off and the non-business income that the Computation of Chargeable Income screen takes into account. The two screens therefore disagree about the year's tax, and the balance carried forward is wrong whenever there are losses or other income. The provision should equal the tax charge the computation arrives at for the source. For a later period, that is the year to date's charge less what earlier periods already provided.

Today the tests pin the provision on the current tax screen to a rate applied to profit alone. On Combine in period 3, the expectation is 20% of a 100,000 profit. For period 9 on business source 2, it is 125,000 on a 600,000 profit, taxed 20% on the first 500,000 and 25% above. That banded-rate calculation lives apart from the Computation of Chargeable Income. In period 1 the computation shows a tax charge of 43,000: 460,000 less 280,000 of losses plus 35,000 of non-business income, which is chargeable income of 215,000, at 20%. The current tax screen on the same data would provide 20% of the 500,000 profit. That mismatch is the bug.

I want the provision to be read from the same figure the computation produces. Because the screen works period by period, the provision for a period becomes the year to date's tax charge less the charge already provided in earlier periods. Re-deriving losses and non-business income inside the current tax screen is the other option, but it would be a second copy of rules that already live in the computation, and the two would drift again. Taking the computed charge keeps one source of truth.

That changes what the period 9 test depends on. The class shares one database through its fixture, and other tests enter figures for earlier periods of source 2. Once the provision is year to date less earlier periods, those entries would move period 9's figure, and the expected 125,000 would depend on which tests ran first. So I give period 9 a business source of its own: I insert a non-system source into M_AR_BizSource, which should come out as source 4, and point every screen in that test at it. With nothing earlier on that source, 125,000 is still right, and brought forward is whatever the source has, which should be nothing. Period 10 should still bring forward period 9's balance and provide zero, since no new profit means no increase in the year-to-date charge. That covers the subtraction of earlier periods.

The old Combine test for period 3 no longer gives a predictable provision. On the system source the charge covers every source and the losses, and other tests add to those. I split it. The business-loss half stays as its own test. The current tax half moves into the computation test, renamed so it covers both screens. There, in period 1 on Combine, I already control the figures: 20,000 paid, 43,000 expected as provision, and 23,000 carried forward. Nothing is brought forward to the first period, and no historical adjustment is filled in.

Edge cases I keep in mind: losses that wipe out the year's income, which should give a zero charge, not a negative provision, unless the computation itself allows that; and a period whose year-to-date charge falls below earlier periods' provisions, which would give a negative provision for that period. The latter is probably correct as a reversal, but I should check how the screen shows it. The Combine source has to take the charge across every source, the same way the computation does.

The tests should pin down three things: provision equal to the computation's tax charge and not the flat-rate figure on profit; a later period with no new income providing zero; and carried forward equal to brought forward plus provision, under provision and payments. I also update the class summary to mention source 4. The screen code itself needs its provision calculation changed to read from the computation, which I still need to trace.